Cell margins set in a cell's own properties are not honoured properly when laying out DOCX tables. A cell that gives its left or right margin with the `w:left` / `w:right` form, rather than `w:start` / `w:end`, has that margin ignored. A cell that sets only one side, such as just the top, loses the table's default margins on its other sides. The wanted result is that a cell's own margins override the table's defaults only on the sides they give, and only for that cell. This matters because cell text currently lands in the wrong place.

When the cell margin reader walks the children of a cell's margin element, it recognises StartMargin and EndMargin for the horizontal sides and converts each through TableColWidthToDXPerc into cellMargin.left or cellMargin.right. Documents that use the older LeftMargin and RightMargin elements (`w:left`, `w:right`) match neither branch, so those margins are silently dropped. I will let each branch also accept the Left or Right variant. Both kinds are probably TableWidthType underneath, because the existing code already casts StartMargin and EndMargin to TableWidthType to read Type and Width. So I can cast the element straight to TableWidthType and keep a single conversion path. That is simpler than adding two more near-duplicate branches.

The second problem is in the table reader. Today each cell's margin is seeded from defCellMargin, and then replaced wholesale by the cell's own margin whenever any side of it is nonzero. Sides the cell leaves unset are stored as zero, so a cell that sets only its top wipes the table's left margin. I will seed docxTblPr.cell.cellMargin from defCellMargin before ReadTableCellProperties runs. The cell's own entries then overwrite only the sides they name, and the result is copied to cell.cellMargin unconditionally. Seeding per cell also stops one cell's overrides leaking into the next.

A layout test should pin both cases. The table sets left 150 dxa, which is 10 px. The first cell sets only top 60 dxa, so it must still be indented by the table's 10 px. The second cell sets `w:right` 300 dxa, so its right-aligned text must end 20 px short of its edge, and it must get no top margin from the first cell.